Under Mono, the Alter dialog closes even when the alter statement fails and shows an error. The same happens with the host dialog's OK button when the host name is left blank: a warning appears and the dialog closes anyway. Both dialogs should stay open after a failure so the user can correct the input, and close with OK only on success.

Today buttonAlter, and btnOk in the host dialog, carry DialogResult.OK set in the designer. The click handlers run their checks, and on failure they reset the form's DialogResult to None so the dialog stays open. That works on .NET. On Mono, a modal form probably starts closing as soon as its DialogResult is set, so the button's own OK result triggers the close before the handler's None can take effect. The correction comes too late.

Rather than trying to undo the result, I will clear DialogResult from both buttons in the designer code and set DialogResult = OK on the form only along success paths. In the alter handler, that means right after DataClass.Execute returns inside the try. I also need the else branch, where there is no cluster statement to run and the dialog must still close with OK. In the catch, only the error message remains. In the host dialog, OK is set only in the else of the blank-host check. I need to confirm that every other exit path in these handlers either sets OK or is meant to keep the dialog open. A test, or a manual check on Mono, should confirm three things: a failing statement leaves the dialog open, a blank host keeps it open with focus on comboHostName, and success closes it with OK.